On devices whose locale uses a decimal comma, the glass size settings read from the drinks XML can fail to parse or can come out wrong, because values like "0.5" are read using the device culture. Parsing should give the same numbers on every device, whatever its locale.

The ACGlassSize constructor reads valueDef, valueInc, valueMin and valueMax from the XML node with a plain float.Parse. That call uses the current culture. Under a culture such as German, "0.33" either throws or is read as a different number, depending on how the group separator is handled. The XML data is written with a decimal point, so its format is fixed and has nothing to do with the user's locale. The right fix is to pass CultureInfo.InvariantCulture on each call and add the System.Globalization using. I rejected setting the thread culture globally, because that would also change how the UI formats numbers.

The same pattern appears in ACAlcoholVolume, ACDrink, the InitGlassSize and InitAlcoholVolume helpers in the drinks data class, the localized Size value and the graph's MaxAllowedPermilleLevel reads. All of them should change together. A test should switch CurrentCulture to a comma-decimal locale, load a drink, and check that the glass size min, max, increment and default match the XML values exactly.